A license source node in the administrator tree misbehaves when its data model is swapped. When the source changes, the node still lists the previous source's features next to the new ones. The icon getter also fails while the source is unset, when it should fall back to the server icon. Both leave the tree showing wrong or broken state.

The icon getter tests dm.Source.IsFolder first, with no null check, so any data model whose Source is still unset throws instead of reaching the later branches. I guard that check with Source != null. The folder test keeps running first, so a local source that is a folder still gets the folder icon. A model with no Source falls through, and the test expects it to end on the NetworkLicenseServer_48x48 icon. I should confirm the remaining branches handle a null Source too.

In the DataModel setter, the old model's Features.CollectionChanged and PropertyChanged handlers are detached, but _features is never emptied. So the old model's feature nodes stay, and the new model's are added on top. Clearing _features at detach time is the simplest fix, and it also covers setting the model to null. The test swaps from a source with alpha and beta to one with gamma, and should see only gamma.